The update plan marks a file as new even when it already exists locally, for example when its size differs from the manifest. This mislabels ordinary changed files as additions. Only files that are truly missing from the install should be reported as new.

Right now `UpdatePlanItem.IsNew` returns true whenever `LocalMd5` is empty. That only matches "file missing" if the hash is always computed for existing files. `BuildPlan` probably leaves `LocalMd5` empty when it can decide from size alone that a file differs, skipping the hash. In that case an existing file whose size changed looks new. The cleaner fix is to ask the real question: does the file exist at `LocalPath`? I don't want to force a hash in `BuildPlan` only so this flag works, since that adds disk reads for no benefit. Making `IsNew` check `!File.Exists(LocalPath)` ties it to what its doc comment already promises.

For the test, I'll extend the existing server job test. After the first plan, I'll overwrite `data/words.txt` with content of a different length, rebuild the plan, and assert that no item reports `IsNew`. Callers that read `LocalMd5` directly still need a look to confirm they don't assume it is non-empty for existing files.